The error-handler's database manager class carries small naming and style blemishes. The insert-error stored-procedure name field is misspelled with a tripled "r", and the two count methods copy their scalar result into a throwaway local before returning it. This is part of a wider tidy-up across the solution. The wanted outcome is cleaner, correctly spelled code with no change in behaviour: the same procedures are called and the same counts are returned.

DBManager keeps its stored-procedure names in private static readonly fields. One of them, StdProcInsertErrror, has an extra "r". Its value, "BTGEH_InsertError", is correct, so only the identifier needs fixing. Because the field is private, every reference to it sits inside this class. I have to rename each use along with the declaration, or the build breaks. GetErrorsCount and GetActionsCount both cast the result of SqlHelper.ExecuteScalar to int, store it in itmp, and return itmp. Returning the cast expression directly gives the same result.

I am deliberately not changing behaviour here. The (int) cast still throws if ExecuteScalar returns null or DBNull, just as it does now. The two methods also still read different members, ConnectionString and connectionString. Whether they should use one member needs a separate look, not a quiet fix inside a rename. Existing tests that build a database from the logic library's script and then insert and count errors should pass unchanged. Tests that pin that the insert path still calls BTGEH_InsertError and that both counts match the rows in the table are enough here.